The IL emitters in Starcounter.Database.Binding need a readability cleanup. Today they carry long repeated attribute expressions as default parameters, an oddly named constructor parameter with a leading underscore, method lookups by string literal, and some inconsistent fully qualified exception names. The goal is clearer, consistent code that is easier to maintain. Emitted behaviour must not change.

In EqualsEmitter the constructor's optional parameter is called _publicMethodAttributes. A leading underscore in a parameter name looks like a field, and the default spells out FamANDAssem | Family | Final | HideBySig | Virtual inline. GetHashCodeEmitter repeats the same expression. I'll point each default at a named constant instead, _defaultPublicAttributes here and _defaultMethodAttributes there, and rename the parameter to publicMethodAttributes. The constants need to hold the same flag combination, because a different default would change emitted methods for any caller that relies on it. The type generator passes the combination explicitly anyway.

In the same file I'll replace the GetMethod("GetOid") string lookup on IDbProxy with nameof(IDbProxy.GetOid), so a rename breaks the build instead of failing at emit time. I'll also drop the System. prefix on ArgumentNullException. That assumes the System namespace is imported, which I should confirm. The neighbouring emitters get the same treatment, with a few locals renamed. Existing tests on Equals semantics should still pass, including a zero-oid proxy comparing equal to null. Beyond that, a check that the emitted method attributes are unchanged is enough.